Tests don't cover two things players run into. First, using the stop-time item on levels with miasma: a frozen miasma should hold still and stay harmless, so a boulder waits on a magic wall and the player can step into the miasma's cell. Once time runs again, the miasma should behave as usual: rise, kill what it reaches, and leave the player unharmed. Second, replaying a won level should show the stored best score and star count on its intro. We want both covered so a regression fails a test instead of surfacing in play.

The play tests check the miasma only with time running. In the magic-wall scenario, the player digs under the boulder at (2,6) and steps on. After "wait 1" the test expects the boulder killed, the miasma at (2,3) killed, and a single dynamic tile at (2,3). `MiasmaRisesAfterItsHoverTimeAndKills` checks the rise on level 4 and the player's death. Nothing uses the stop-time action, although the HUD has an `ActionStopTime` button and `Play.Give` can grant `TileId.StopTime`.

I'll extend the existing scenarios rather than write new fixtures, because the layouts already place a miasma next to the interesting tiles. In the wall scenario I give one stop-time, tap it through the `Hud` prefix, and run the same two moves. After "wait 1" the boulder should still be a `TileBoulder` at (2,5), resting on the wall at (2,4), and the miasma should be alive. Then "wait 4" should be long enough for the thaw, and the original assertions should hold. I haven't confirmed the exact freeze length in code, so 4 seconds is a guess I need to check. If it's too short, the test fails for the wrong reason.

For the rising case I rename the test to say it also covers freezing. I add `Play.NoExceptions()` before rebooting, so the level 4 part is checked on its own. Then I unlock OniDemons through PlayerPrefs, mark L0 and L1 as starred so Level 3 can be picked, and start it through the world select and the intro. The miasma there sits at (3,2) under dirt, below a demon's row. With time stopped, the player walks into (3,2) and must be alive there. That is the edge case: sharing a cell with a frozen miasma must not kill. After stepping left and waiting 5, the demon should be dead, the miasma at (3,4), and the player still alive. The movement key durations fit this layout, so they'll break if the level changes. I'll note that in a comment describing the route.

The results check goes into the existing first-win test. After storing 2 stars and a score of 60 for BoulderMountain L0, I tap `ActionReplayLevel` on the results screen and wait for the intro. Then `lbBestScore` should read "60", `spStar2` should be active and `spStar3` inactive, and `NoExceptions` should confirm the transition logged nothing. This covers both ends: the earned star is shown and the next one isn't.

Alongside this, the results tests in the other file get a small `Win(stars)` helper. The reward and Vit-cave tests become theories over star counts, so one-star and two-star first wins are both covered. These play tests pin down three things: frozen miasma neither rises nor kills, the post-thaw behaviour matches the unfrozen case, and the intro reflects saved progress.